A frame keeps a copy of the framing configuration it was made with, but that copy is not persisted. When the frame is saved and later reloaded, its original settings are lost. The configuration copy should be saved with the frame and come back intact on reload.

DefaultFrameInfo holds a frame's settings: common settings, wall frame, studs, plates, noggings, ridges and bracing. Frames keep their configuration copy in this type, and now that copy is to be written out with XmlSerializer. The trouble is that the stored object can be the derived FrameConfigurationInfo, while the member is probably declared as DefaultFrameInfo. XmlSerializer only handles runtime types it was told about, so a derived instance would make serialization throw. Putting XmlInclude on the base class declares the derived type once and keeps it usable everywhere DefaultFrameInfo appears. Repeating XmlElement type lists on every referencing property would be fragile, so I prefer the base-class attribute. I also update the summary to note that the copy is saved.

The object graph that gets saved must contain only serializable data. LengthenPlateNearSideCutOpening.CrippleBeam is a Revit Element, and a model element can't be serialized, so it needs XmlIgnore. Other model references that get reached probably need the same treatment, and I still have to check them. A test should round-trip a frame whose configuration is a FrameConfigurationInfo and assert that the derived type and its values survive. It should also confirm that ignored Element members come back null instead of breaking serialization.